Comments in several forms still carry bug-tracker references such as "#4324" and "#4307" tacked onto otherwise meaningful explanations. These numbers mean nothing to readers without the old tracker and add clutter. Strip the ticket references while keeping the explanatory text intact.

In this form two comments end with tracker references. One explains that the TBASE model hides the measurement-item selection list and has "#4324" trailing after a run of spaces. The other notes that the fourth column "Unkown" cannot be set and ends with "#4307". The code around them, the calls to OnSetComboBoxItems, SetComboBoxReadOnly and CheckVisibleDataEx, stays exactly as it is. Only the trailing numbers go, along with the padding spaces before "#4324". The Japanese explanation stays, and so does the "Unkown" spelling, because that is the text the comment refers to.

Rewording or deleting the comments outright would lose useful intent, so I am trimming only the references. Sibling forms carry the same pattern. There is the same TBASE comment, a standalone "fix #3976" line, a "Bug3057対応" prefix, and version-history entries with "#55" and "#364", and I am cleaning those at the same time for consistency. Behaviour does not change, so a successful build is the only check needed.